The start and settings tests drive the game by calling UI handler methods directly. Examples include UIStartup.Instance.OnPlayOver(), bar.OnClickBtnGuide() and settings.OnQuit(). Because of this, they pass even when a button has no listener, the wrong listener, or is not reachable by a player. I want these tests to act the way a player does. They should tap the named buttons and toggles, drag the sound slider, and let the startup screen finish on its own over time. That way a broken binding or a non-interactable control fails the test. The existing assertions should keep holding.

Right now the startup test steps once and then calls OnPlayOver on the UIStartup singleton by hand. It never checks that the startup screen closes by itself. The settings test works the same way. It calls OnClickBtnGuide and OnClickBtnSettings on the bar, then OnSyncData, OnChangeLanguage, OnChangeSoundVolume, Close, GoToStudioLink, OnReview, OnClickBtnLevelEditor and OnQuit on the settings screen. For the sound change it also sets sliderSound.value itself. None of this goes through the buttons, so wiring mistakes stay hidden.

The suite's static Scene class is getting a Tap(path) helper, and I will route these steps through it. It asserts that Player.Click returns null, so a missing or unclickable object becomes a failure carrying the returned message. The paths are built from the UI names: UIBottomBar/BtnGuide, UISettings/BtnSync, UISettings/ToggleLanguage, UISettings/BtnClose and so on. For the slider I use Player.Slide("UISettings/SliderSound", 0.4f) and assert it returns null too, which covers both setting the value and firing the change handler. For startup I run the player for 2.1 seconds in place of stepping and calling OnPlayOver. That probably relies on the startup animation ending within two seconds. It needs a check, but the run should carry the close, UIStart and UIBottomBar through naturally.

There is one catch in the settings test. After Close, the settings screen is gone, so tapping BtnStudio or BtnReview would fail. Calling the method directly used to hide that. I therefore tap UIBottomBar/BtnSettings again to reopen the screen before the studio link, review and level editor taps. I keep the later bar.OnClickBtnSettings() call as it is. This runs after the level editor opens, and the assertion that follows expects btnLevelEditor to be non-interactable. Tapping a bar button may not reach it while the map editor is on top, so I leave that direct call alone for now.

The other suites (framework, game, cloud) are getting the same treatment, so this file follows that pattern. The assertions stay unchanged. The startup screen must close and UIStart and UIBottomBar must open. The language must toggle between Chinese and English. The volume must apply to AudioListener immediately but only be saved on close. The opened URLs must be StudioLink then StudioGameLink. The map editor must open, and quit must be requested. All of these now have to be reached through real taps.